The typed mSQL wrappers `msql_result`, `msql_dbname` and `msql_tablename` are declared as returning integers. A cell value like "Emma", a database name or a table name therefore comes back as a number when these are called directly from .NET. Direct callers should get the same string values that the PHP-level calls already return.

Each of the three functions has two overloads, with and without the `field` argument. Every overload forwards its arguments through `Externals.InvokeFunction` to the "php_msql" extension and then passes the result through `Convert.ObjectToInteger`, to match its declared return type of `int`. The extension hands back a cell value, a database name or a table name, which is text, and the integer conversion throws that away. Calls made through `MsqlStubs` probably get the raw value, which would explain why the existing assertions pass. The fault is only in the typed signatures.

I'll change all six overloads to return `string` and convert with `Convert.ObjectToString`, which matches what these functions return. Any compiled callers that expect `int` still need a look. In the tests, direct calls should pin down that `msql_result(result, 0, "title")` gives "Emma", and that `msql_tablename` and `msql_dbname`, fed from `msql_list_tables` and `msql_list_dbs`, give "books" and "library".